When a nullable struct's `.Value` is accessed where the caller needs an address (for example, to call a method or reach a member on the value), the generated IL loads a copy instead. Code that expects an address then misbehaves or fails verification. The `.Value` access should respect address requests.

Inside the `CompiledState` emitter, the `.Value` path first loads the field through the struct's address with `loadField(a, true)`. It then always emits `Ldfld` on `valueField` to all four IL generators: `NormalImpl`, `ProjectionImpl`, `AlternativeImpl` and `AlternativeProjectionImpl`. There is a `loadAddress` flag in scope, but this step ignores it. So a caller that asked for an address gets the value itself on the stack. That breaks any later instruction that expects a managed pointer, and a mutating call would act on a copy.

The fix is to choose `Ldflda` when `loadAddress` is set and `Ldfld` otherwise, and to do this the same way for all four generators so the normal, projection and alternative implementations stay in step. The nullable-typed generators are still used with `?.`. The text output (`.Value`) stays as it is. A test should call a member on `.Value` of a nullable struct in both address and value contexts, and check that the emitted code runs correctly in each implementation.